The login window closes itself once a wrong password has been entered a certain number of times, which forces the user to start over. It should instead stay open after every wrong password, so the user can simply try again, and close only on a correct login or on Cancelar.

Right now, after Valida_Usuario fails, the accept handler increments intIntentos. When it reaches intMaxIntentos (3), the handler shows "Excedió el número de intentos permitidos.", calls Inicializar_Acceso and closes the form. The counter is reset in the Load handler. The fix is to remove that counting completely: the intIntentos and intMaxIntentos fields, the reset in Load, and the limit block. The handler then closes only when Valida_Usuario succeeds. Raising intMaxIntentos would only move the point where the window closes, so I am not doing that.

The rejection message "Usuario o contraseña incorrectos." probably comes from Valida_Usuario, so it should still appear once per failed try. The comment at the top promises that every exit leaves modPassword as "True" or "False" and the names as "". Cancelar is now the only way out after a failure, so I still need to check that it holds on that path.

A test should do four wrong ADMIN/MALA attempts and assert that the form stays visible after each one and that the rejection message is counted four times. It should then press Cancelar and assert that the form is hidden and modPassword is "False".